The level scene should provide its own camera rig with the radial motion blur, so tests no longer add the rig themselves. Once every level camera blurs, EyeTests breaks: its assertions on the sight effect expect it to be the only blit each frame.

The other test files show the level building the camera rig itself now. The CameraEffects tests find ProjectileFollow1 on "MainCameraHolder" and no longer call Scenes.CameraRig or add RadialBlurScript by hand. So the main camera in any level probably blits a "RadialBlur" pass every frame. The eye test currently asserts that Graphics.Blits holds exactly one blit while the sight effect is on, and that it is empty once the effect turns off. With the blur always present, both checks fail even though the eye behaves correctly.

I'll keep the test's intent and leave out the blur pass. The single blit must be the only one whose shader is not "RadialBlur", and after the effect shuts off no such blit may remain. I prefer filtering by shader name over turning motion blur off in this test. That way the test runs against the normal level setup and does not depend on how the blur is configured. The _Amount check on the remaining blit stays the same.